The code comments in the sound-effect helper are written in Dutch. Other contributors can't easily read them. They should be in English, matching the rest of the codebase's move to English comments, and no behaviour should change. Redundant doc comments can go.

The Piepjes class has three Dutch doc comments. One on the class says it plays a short sound that rises when an answer is right and falls when it is wrong. One on Speel says it plays in the background, the answer doesn't wait for it, and it never throws. One on Maak describes building a 16-bit mono WAV of tones played in sequence, faded in and out against clicks. Identifiers such as Piepjes, goedGeluid and frequentie stay Dutch, because renaming Piepjes would reach into callers. This is a comments-only pass, done the same way across the other files.

I translate the class and Maak summaries. For Maak I drop the "each equally long" detail, because the wording stays accurate without it. I remove the Speel summary. What it says, the background play and the swallowed exception, is visible in the method's try and empty catch. No test is needed, because nothing compiles differently. A build would show the edit still compiles.